Two tests in this file do not go through the components' public surface. They use reflection to set non-public fields and call non-public methods, namely theSIMC, theConnection and CheckSpecifications on the SIMC generator, and ParseMathUnaryOperatorFunctions on the internal expression parser. Tests like these break whenever a private name or signature changes, even when the behaviour users see stays the same, and that makes refactoring harder. The suite should exercise only what callers can reach, so these two tests should go, and the file should no longer depend on reflection.

Both tests get at private internals through reflection, but only the SpecEngineTests case needs the System.Reflection import, for BindingFlags. The SpecEngineTests case loads two samples, clears the results of the first sample's first analyte and sets the PH result on the second sample to "9.0". It then builds an LWNGIISIMCGenerator.SIMCGenerator and injects theSIMC and theConnection with BindingFlags.NonPublic. Finally it invokes CheckSpecifications and asserts a VIOLType of 5. The CalculationEngineTests case gets LWCalculationEngine.ParseExpression by name from the assembly of LWCalculation and creates it with Activator.CreateInstance(..., true). It then invokes ParseMathUnaryOperatorFunctions on two nested LOG expressions. Every private field name, the method names and the parameter shapes are written into these tests as strings. If any of them is renamed or reshaped, the tests fail at runtime with a reflection error rather than a real behaviour failure.

I could rewrite them to reach the same behaviour through public entry points. The file already does this elsewhere: the earlier spec test checks specs.TheResultList[...].VIOLTYPE, and the calculation tests go through CalculationDataRepository. I am not sure a public path reproduces these exact setups, though. One is an analyte with no results followed by a later sample. The other is INT masking before LOG's argument is checked. Working that out is separate work, so for now I am dropping both tests. Whether that behaviour is covered elsewhere still needs a look, and it may deserve public-path tests later.

Nothing else in the file uses System.Reflection, so the using directive goes too. System.Linq and the other usings stay, because the remaining tests use them. The try/finally around ResetCalculationDataRepository in the preceding calculation test must stay intact, and the collection attributes and class braces must still balance afterwards.